In the online-pay code, `GenerateSign` takes its data argument as `str1`, a name that says nothing about what the caller should pass. Give that parameter a descriptive name so the signing entry point reads clearly, leaving its behaviour unchanged.

`GenerateSign` builds a path to SMx.dll under the application path and resolves a method into the shared static `__make`. It throws "系统运行库加载失败!" if that method is missing. Otherwise it invokes `__make` with the incoming string and the `g.xdic` config, then returns the result cast to string. The string is the payload to be signed, but the name `str1` hides that. I am renaming it to `ls_data`, which probably matches how the data-carrying arguments in the neighbouring encrypt and decrypt helpers are named. That choice still needs a check against those helpers.

I am only renaming the parameter, so inside the method only the `Invoke` argument array has to follow it. The reflection target receives its arguments by position, so nothing changes there. C# callers that use named arguments (`str1:`) would break. I still need to search the callers, though positional calls are likely. A test only needs to show that signing output for a given input and config is the same as before.